The Excel sales analysis export has several layout faults. On the main sheet, the wide column meant for the long text in column 6 is applied to the wrong column, and that text column is then auto-fitted anyway. On the packaging sheet, data rows are written at a fixed row position instead of following the sheet's configurable starting row, so they can be misplaced relative to the header. On the receipts sheet, each receipt's alternating background colour spills one row into the next receipt. The export should produce correctly sized columns, correctly placed packaging rows, and receipt shading that stays within each receipt.

On the first sheet, the loop writes the `ks1` values into column 6 with style "c6". Right after that, the code sets `arkusz1.Column(7).Width = 50`, which widens an unrelated column. Later, the AutoFit calls include `Column(6)`, so the column that really holds the long text is shrunk or stretched to its content rather than kept at a fixed width. I will move the fixed width to column 6. Column 6 also has to come out of the AutoFit group, otherwise AutoFit would undo the width. Column 4 goes into that group in its place, so the set of auto-fitted columns covers the remaining narrow ones. I should check that column 4 really holds short content before settling on this.

On the packaging sheet, every data row address is computed as `i + 6`. That covers the styled range `r` and both the text and numeric value writes. The rest of the export positions things relative to `wierszStart`, so the hardcoded 6 only lines up when `wierszStart` has one particular value. I will express the offset as `wierszStart + 4` in all three places so the rows track the header. It matters that all three change together. If the style range moved but the value writes did not, the shading and the data would drift apart. The `Column(7).Width` line just above belongs to this sheet's own layout, and I am leaving it alone.

On the receipts sheet, the range `s2` for each `Paragon` starts at `pocz`. It ends at `pocz + listaZwrotow.Count + listaPozycji.Count`, which is one row more than the receipt occupies if `pocz` is its first row. Because receipts alternate between the "c1" and "c5" styles, that extra row takes the wrong colour, or gets its colour overwritten, at every boundary. Subtracting one fixes the common case. But a receipt with no positions and no returns would then produce an end row above the start row. Clamping the end with `Math.Max(pocz, …)` keeps the range at least one row tall. I still need to confirm how `pocz` is advanced after each receipt, so that the corrected range matches the rows actually written.

To test this, export a small dataset. Check that column 6 on the main sheet has width 50 and column 7 has its default width. Check that the first packaging data row sits directly under its header for more than one `wierszStart` value. Check that two consecutive receipts end and start their shading exactly at the boundary. Also include a receipt with zero items to confirm it still gets a single styled row without error.